When a PrintShop Mail instance is already running a job and a second request arrives (a render, dongle query, upgrade URL, dongle upgrade or HangThread call), the refused request clears the instance's busy flag. The running job then looks idle and other work can be dispatched onto it. A refused request should report that the instance is busy and leave the running job's busy state untouched.

Each of these instance operations has a catch block that logs the exception, sets busy to false and returns the exception. The same happens on the shared error path near the top that returns e. That is correct when the operation itself started and then failed. But one of the exceptions that reaches those handlers is the BusyException thrown by the check that refuses to start because another job already holds the instance. In that case this call never owned the flag, so clearing it wrongly releases the other job's claim.

The smallest fix is to leave the flag alone when the caught exception is a BusyException and reset it otherwise. I could move the busy check outside the try blocks. That would change how the refusal is reported, though, and callers read it through the returned exception. With the smaller fix they still get the BusyException back, for example through PsmRenderAction.ResultException. I'll make the same change in the common path and in the dongle data, upgrade URL, dongle upgrade and DeathAndTaxes handlers, so none of them differs. Logging stays the same in each.

A test should start HangThread on one instance and, while it runs, call Render. It should then assert that the result exception is a BusyException, that the instance still reports Busy, and that the hanging thread finishes.